The VIP panels only work when whoever opens them passes a level and the player then stays on them. If the rights panel is opened from the main screen, it ignores the player's VIP level and pay total that arrived earlier. The VIP gift panel opens empty: it has no level tabs, no reward rows, and its top-up button does nothing. Both panels should start from the player's current VIP state, list the gifts for every level, and send top-up to the shop. The shop tests should drive all of this through the real screens and real config.

VipRightPanel assigns its SEmperorUpdateVipLevel and SEmperorUpdateTotalPay handlers with plain assignment in its init step and never removes them. So it replaces any other listener on those messages, and it keeps reacting after it is hidden. Its SetBasicInfo is empty, so txt_money changes only when a pay message arrives while the panel exists. onShow sets _curShowVipLevel only when a param is passed. Opening the panel from a button therefore shows level 0 and no money, even if the server already sent level 2 and a pay of 100.

VipLibaoPanel is further behind. onShow calls ShowLibaoReward only with a param. ShowLibao, FillLibaoTab, OnClickVipLibaoTab, SetBasicInfo and OnClickchongzhi are empty bodies. ShowLibaoReward resets the obtained marker and never fills scp_ViplibaoReward. The old tests never noticed. They built panels through Show<> with a hard-coded level, loaded fake ShopCfg, Strings and Welfare rows, and read fields straight off the panel.

For VipRightPanel I will subscribe with += in onShow and unsubscribe in onHide, next to SVipReward, which already works that way. With no param, the panel falls back to ShopMgr.Instance.VipLevel, and SetBasicInfo writes ShopMgr.Instance.TotalPay into txt_money. I could cache the values inside the panel, but ShopMgr already holds this state, so reading it on show is simpler and stays correct across reopenings.

For VipLibaoPanel, onShow will call SetBasicInfo first, so that _curVipLevel and _vipMaxLevel are set before anything uses them. It then shows the rewards for the param or the current level, and builds the tabs last, so that _selectedLevelLibao is already set when each tab's m_select is decided. _vipMaxLevel is the VipCfg count minus one, or 0 when that table is missing. The tab loop runs from 0 through _vipMaxLevel inclusive. Each tab is a clone of m_cell_1 named after its index, so the click handler can parse the level back out of the name and move the highlight to it. Rewards come from WelfareMgr.GetDropItems on the row's dropId, four per m_cell_2 row. A row that is only partly filled hides the grids past the item count. A level with no VipCfg row gives an empty list rather than a null. Both templates are hidden in init so they never show as real entries. Old children are destroyed before each rebuild, so switching tabs does not stack rows. The top-up button opens ShopPanel on the dialog layer.

The tests need rewriting so that they enter the game and click through the real buttons against the real config. For the rights panel, a test should send the VIP level and the total pay before the panel opens, then expect "100" in txt_money. It should then claim the level 2 reward, and after a level-3 update the claim button should come back and send level 3. For the gift panel, a test should open it from the rights panel at level 1, claim the reward, and check that the button goes away. It should then click tab 2, expect amount "200" in the first grid, and check that top-up reaches the shop.

While I am in the test file I will move the shop, login, online and welfare tests onto the same click-driven style, reading expected text from the real config instead of fake rows. A charge purchase should leave the total buy count at 0 after the payment answers unpaid. The daily clear should zero the per-day count and keep the total. The month card's days-left change should appear on the shop item. The test of the login countdown should wait for the time to move rather than read a fixed value.